The ribbon-building code for the main view has drifted into mixed style. Some parts reach the shared UI kit through a local alias and others call it directly. The font size dropdown draws on its own list of sizes, apart from the steps that grow and shrink use. Fields that are empty in compact mode are declared as if they can never be null. There are leftover workarounds that modern C# no longer needs. I want one consistent, honest form: one name for the UI kit and one source of font sizes, so the two paths cannot disagree. Nullability should be visible to the compiler.

The Start and Insert ribbon builders call every helper through an alias, `Ui = Peldevio.Ui.UiKit`. This covers `Ui.Tool`, `Ui.Toggle`, `Ui.IconLabel` and `Ui.TextTool`. The Data and View builders in the other partial already write `UiKit.Tool` directly. So one class is reached under two names, and a reader has to check the using block to learn that they are the same thing. I will drop the alias and spell out `UiKit` everywhere. The `Peldevio.Ui` namespace is already imported, so nothing else is needed for that to resolve.

The bigger problem is font sizes. The font size combo box fills itself from a static `FontSizes` array. `OnShrinkFont`, and probably `OnGrowFont` as well, walk `FontSteps` instead. Those are two separate lists that happen to describe the same concept. If anyone edits one, the dropdown and the grow/shrink buttons will offer different steps. I will point the combo box at `FontSteps` and delete `FontSizes`. I have not compared the two lists value by value. I should check that `FontSteps` is a list of doubles that formats sensibly with `CurrentCulture`. I should also check that the `SelectionChanged` handler parses whatever it now shows.

In compact mode, `FontFamilyBox`, `FontSizeBox` and `NumberFormatBox` are set to `null!`. The comment admits that the two font boxes hold null despite their non-nullable type. That hides the null state from the compiler, so every reader depends on remembering to check `_compact`. I want to assign plain `null` and declare those fields nullable wherever they are declared, which is probably in another part of the partial class. That will make the compiler flag each dereference that lacks a guard, and I will have to go through those warnings. Keeping `null!` with a comment is the pattern I am moving away from.

There are two smaller leftovers. First, the number format list is built with `Cast<object>()` so that it can hold the custom entry. That entry is itself a `NumberFormatPreset` (the name "Benutzerdefiniert …", id -2, empty code), so a typed `ToList()` works and the comment about the cast goes away. Any code that reads `SelectedItem` should still see a `NumberFormatPreset`. Second, the compact number menu copies the loop variable into `f` before capturing it. A `foreach` variable is already fresh on each iteration, so capturing `fmt` directly gives each menu action its own preset. The comment saying so stays true.

The same tidy-up applies in nearby code. The Data and View builders use a local called `text` where the Insert builder uses `expanded`; I will rename it to `expanded` for consistency. The separator helper named `Spacer` actually draws a line, so it should be called `HSep`. `FormatCellsPanel` has a variable called `pickedTag` that holds an id, and it writes the literal "General" where a named constant belongs. The merge confirmation uses a `warn` flag whose name reads backwards. None of these should change behaviour.

For tests, I want to pin down three things. The font size box items must equal `FontSteps` rendered in the current culture, in the same order. In compact mode, the three boxes must be null, and the compact path must build without any dereference. Outside compact mode, the number format box must end with an entry whose id is -2 and whose code is empty, after all the presets. Finally, I should check that choosing a compact number menu entry applies that entry's preset and not the last one in the list.